Weights read from unit messages come out wrong when the software runs on a PC whose regional settings use a comma as the decimal separator. The weight fields in the frames use a dot, so the values are either misread (the dot taken as a thousands separator) or rejected, and the graded weights, pass/under/over figures and stored statistics become wrong. Message parsing should give the same numbers whatever the Windows locale is. This matters because installations run on machines set to many different countries. It applies to both the product message parser and the current-weight/grade calculation.

The message parser reads the product number from positions 1–2 and the grade code at position 3. It then fills the Weights array from fixed 6-character fields. The grade codes 'O', 'P', 'U' and 'M' take one weight at offset 4. The 'A' code takes seven weights at offsets 4 to 40 when the message is at least 64 characters long. When it is at least 36 characters, it takes three fields at 4, 10 and 16, and the values at 10 and 16 are copied into the over/under slots. All of these use the plain Double.TryParse(string, out double). That overload parses with the thread's current culture.

That is the cause. The unit writes its weight fields with a dot as the decimal point. On an English or invariant system this works. On a culture such as German or Danish, the dot is the group separator and the comma is the decimal separator, so a field like "12.345" can parse as twelve thousand-odd instead of twelve point something. Some values may also fail to parse, which clears the success flag b for every grade code except 'M', whose parse result is ORed into b. Nothing in the frame depends on the PC's locale, so the parse should not depend on it either. Another file does the same kind of parsing for the current weight and grade. It reads the fields at 4, 10, and 22 or 16, and it has the same problem, so it needs the same fix.

The fix is to pass CultureInfo.InvariantCulture explicitly on every Double.TryParse that reads a frame field, together with NumberStyles.Any. The old overload accepted leading and trailing whitespace, a sign, an exponent and thousands separators. NumberStyles.Any still accepts all of these, so space-padded or signed 6-character fields keep parsing as they did; besides the culture, it also newly accepts a currency symbol, parentheses and a trailing sign. I could set CurrentCulture on the worker thread or at application start instead. But that is global, it would affect how numbers are shown to the user, and it is easy to lose when a new thread is started. Swapping '.' for the local decimal separator before parsing is fragile as well. An explicit provider at each call site is local and easy to read.

The Int32.TryParse calls for the product number and the counters stay as they are. Those fields hold no decimal point, so the locale does not change their meaning in the way that matters here. The file needs System.Globalization in its usings if it is not already there. The other file already gets that import. I will not touch the offsets, the length checks (64 and 36), or the zeroing of Weights[5] and Weights[6] for the short form. This is only a change of culture.

A few edge cases remain. With the invariant culture and NumberStyles.Any, a comma inside a field is read as a thousands separator, not a decimal point. That is fine as long as the units always send dots, which is probably the case. Fields that are all blanks still fail to parse, as they did before. The short-form fields at 10 and 16 are each parsed twice into two slots, so both copies must use the same culture, or the over and under values could disagree.

A test should set the thread's CurrentCulture to a comma-decimal culture and feed in a single-weight grade frame, a 64-character 'A' frame and a 36-character 'A' frame. It should check that each Weights entry equals the dot-decimal value and that the success flag stays true. A matching check on the current-weight path should confirm that the pass, under and over weights and grades come out the same under that culture as under the invariant culture.